The data-definition interface now uses one member set for tables and views: DataFields, TableOrViewName and GetMetaProperties. The view classes are being moved off the old ViewFields/ViewName members of that interface. The in-memory definitions nested in InMemory implement DataFields against an unqualified IClsDataDefinition, while the rest of the schema code names Unique.Utilities.IClsDataDefinition explicitly. Every in-memory definition should clearly bind its DataFields to the shared interface in Unique.Utilities, so the solution builds cleanly and these classes can be used anywhere an IClsDataDefinition is expected.

Each nested definition inside InMemory has the same shape. A GetFields function builds the DBFieldCollection. A DataFields read-only property lazily fills m_DbFields by calling GetFields and then returns the cached collection. That property implements IClsDataDefinition.DataFields by its unqualified name. There are seven such properties in this file. One of the GetFields functions returns a local dbFields rather than m_DbFields, but the property body is the same in every case. The lazy caching and the return value are fine, and I am not touching them.

The interface contract is what is moving. Across the view classes I am rebinding ViewFields to Unique.Utilities.IClsDataDefinition.DataFields alongside IClsDatabaseView.ViewFields. I am also rebinding ViewName to IClsDataDefinition.TableOrViewName, and hooking GetMetaProperties up to the interface member of the same name. Those files mostly use the fully qualified Unique.Utilities form. A few already used partial forms such as Utilities.IClsDataDefinition, or bare names. With the interface's members changing, I want every Implements clause to resolve to the same type without relying on imports or on the enclosing namespace. An unqualified IClsDataDefinition inside InMemory could probably bind to something else, or become ambiguous, depending on what is in scope. That still needs a look in the imports, but qualifying removes the question either way.

I could instead add or adjust an Imports statement at the top of the file and leave the clauses alone. That is less explicit, though, and it is inconsistent with the neighbouring files, where the full name is the norm. Renaming DataFields is not needed, because the interface member keeps that name. So the smallest correct edit is to qualify the interface name in each of the seven Implements clauses and leave the bodies unchanged.

Other files need attention too. Any class still implementing IClsDataDefinition.ViewFields or IClsDataDefinition.ViewName will stop compiling once those members are gone, so each view needs the same rebinding. If the interface requires GetMetaProperties and TableOrViewName, the in-memory classes must supply them as well; I should confirm they already do. As for tests: a compile is the main check. A small test could cast each in-memory definition to Unique.Utilities.IClsDataDefinition and assert two things. First, that DataFields is non-null. Second, that repeated reads return the same instance, which pins down the caching behaviour.